The crossover/EQ response plot is computed correctly today, but only because two unrelated channel limits happen to have the right values. The starting frequency of the sweep is taken from the maximum channel delay. The decibel conversion factor is taken from the high-pass minimum frequency. If either limit is retuned, the plotted curve would silently shift or rescale even though the filters are unchanged. The plot's frequency sweep and its 20·log10 magnitude scaling should be fixed values, independent of channel delay and high-pass settings, so the displayed response stays trustworthy.

The plot loop sets x to CHANNEL_DELAY_MAX and then multiplies it by fstep, one semitone, for each of Plot.PlotDataPoints points. The comment says the sweep runs from 10 to about 43000 Hz, so CHANNEL_DELAY_MAX is probably 10 today. That only lines up by coincidence: a delay limit has nothing to do with where a frequency axis starts. The same applies to gainHP and gainLP. Each takes Math.Log10 of a transfer-function norm and multiplies by CHANNEL_HP_MIN_FREQ, which the comment notes is 20. Multiplying by 20 is just the standard amplitude-to-decibel factor, and the high-pass lower bound has no bearing on it. If someone raises the minimum high-pass frequency or changes the delay range, the plot would start at the wrong frequency or scale every gain wrongly, and nothing would point to the real cause.

I want to write the literal values, 10 for the starting x and 20 for the decibel factor, where they are used. A named constant is an option, but 20·log10 is a universal formula, and the sweep start is local to this plotting routine. Keeping them inline next to the existing explanatory comments reads most clearly. I also simplify the dB comment so it no longer refers to the high-pass constant. All three gain computations need the fix: the summed Hs2 path, and the separate LP and HP paths in the other branch. Fixing only one would leave a mismatch between bands. This should not change today's output, provided the old constants really are 10 and 20. I should confirm that in their definitions.

A test should check that the first plotted frequency is 10 Hz and that a norm of 0.5 maps to about -6.02 dB. It should also show that changing the channel delay or high-pass limits leaves the computed curve unchanged.